Async instantiation through the object pool throws if the caller passes no finish callback, so the bookkeeping after it never runs. A pooled object whose clone was destroyed is also not caught. Both should be handled without errors.

When an async instantiation completes, ObjectManager calls resourceObjAsync.m_Finish directly. A caller that only wants the object created, with no callback, therefore hits a null reference there. Because the exception comes first, the entry is never removed from resObjAsyncDic and the ResourceObjAsync is never returned to ClassManager. Invoking with a null-conditional keeps that cleanup running. This is better than forcing callers to pass an empty delegate.

When taking an object from the pool, the check on resObj.m_Clone uses `is null`. m_Clone is probably a Unity object. `is null` skips Unity's overloaded equality, so a clone that was destroyed but is still referenced passes as valid and gets handed out. Using `== null` makes destroyed clones log the error instead. Tests should cover two cases: a null callback leaves no dictionary entry behind and releases the script, and a destroyed pooled clone is never returned.